The logging cache's eviction order currently depends on reads: fetching an entry through the indexer makes it "recent" again, so what gets dropped at full capacity depends on who happened to read what. I want eviction to follow only when entries were set, with documentation that says so.

Right now the `LruCache` indexer has a getter that, under `_lock`, looks the key up in `_entries`, moves its node to the front of `_usage` and returns the value. That makes reads reorder usage, so the entry dropped when a new key is set at full capacity is the least recently used one. The getter also throws on a missing key, since it indexes `_entries` directly. I want ordering driven only by the setter. So I'm removing the getter entirely, rather than keeping it and skipping the reorder, which would leave a read path with different semantics. I'm also rewording the summary to "most recently set" and "least recently set".

Removing the getter makes every `cache[key]` read a compile error. I still need to check each caller. Any that depend on reads keeping an entry alive will need another approach. I should also check whether any other read members of the class move nodes in `_usage`, because that would undermine the new wording. A test should fill the cache to capacity, set one more new key, and assert that the earliest-set key is the one dropped.